The lite-mode services have picked up noise that makes them harder to read without changing their behaviour. There are redundant Path.Combine wrappers around a single directory setting, throwaway "result" locals that are returned right away, an unneeded cast, and fully qualified type names where a short name would do. The code should read plainly while behaving exactly as it does now.

In the lite user service, the constructor checks Directory.Exists on Path.Combine(new[] { configuration["lite-mode-files-path"] }). Combining a single segment returns that segment unchanged, so I can pass the configured path straight in. The sibling db-connections service has the same single-argument Path.Combine and gets the same fix. In the login method the token result goes into a local that is returned on the next line, and the register path casts `(UserInfo)await Task.FromResult(user)` into a local. The cast is probably unnecessary: if user is a UserInfo or a subclass of it, returning it directly converts implicitly. If it isn't, the build will tell me. I return the awaited values directly and keep the Task.FromResult wrappers rather than restructuring the async signatures, because that is a separate decision.

Elsewhere the same tidy-up applies. I shorten System.Collections.Generic.IList and the fully qualified memory cache types, which may need using directives. I drop an unused folder parameter from the recursive file walk. I replace the magic 1/2 resource type ids with the ResourceTypes enum, and I need to confirm App maps to 2 and SqlConnection to 1. Existing tests should pass unchanged: directory creation when the path is missing, the returned token and user on login, and Pwd cleared on register.